On the Juyin (bopomofo) keypad, pressing C while a symbol is still cycling does not remove that symbol. Closing the keypad while a symbol is cycling can also leave it to be committed later, and a stale search can run. C should remove the pending symbol, and closing should drop it, so the input and results stay consistent.

In Label10_Click, C trims the last committed symbol from labJuyin.Text unless the text is only "　＿". While a key is still cycling (Juyin true, with JuyinPos and LastJuyinKey tracking it), that symbol is still pending, so C works on the text underneath it. The keypad-closing routine only hides panel_Juyin and clears inJuyin. It leaves Juyin set, so a pending symbol can probably still be committed after the close. My fix in C is to commit the pending symbol first, the way the timer would: append "＿", clear Juyin, reset JuyinPos to 0 and LastJuyinKey to 999. After that the existing trimming removes it. I prefer this to special-casing the trim, because it reuses the normal commit path.

On close, I also clear Juyin and JuyinPos. The other close routine needs the same reset. A test should press 4 then C and expect "　＿". It should also press 4 then OK, wait past the timer, and expect an empty label with no rows.